The device event registration is shared by two kinds of subscribers: .NET handlers on IntrusionDetected and StateChanged, and COM listeners kept in a list. Today, when either kind is removed, the code drops the device registration whenever its own kind is empty, even if the other kind is still subscribed. The remaining subscribers then quietly stop getting intrusion and state-change notifications. The device registration for each event should stay in place as long as any subscriber of either kind still needs it.

Right now the remove accessor of IntrusionDetected runs RegisterForEvent(false, …) for event 1 when InternalIntrusionDetected is null or its invocation list is empty. StateChanged does the same for event 2. Neither one looks at mListeners. In the other direction, the COM-side removal returns early while mListeners.Count > 0, and otherwise unregisters both event 1 and event 2 without checking whether any .NET delegate is attached. Both sides share one device registration, but each one decides alone whether to tear it down, so the last subscriber of one kind cuts off the other kind.

The fix is to make each teardown path check the other kind of subscriber too. In the .NET remove accessors I add a test that mListeners.Count == 0 to the existing empty-delegate test. In the COM path I wrap each unregistration so that event 1 is dropped only when InternalIntrusionDetected is null and event 2 only when InternalStateChanged is null. The null test is enough there, because a delegate with nothing left becomes null after -=. I keep the per-event try/catch blocks so a failure on one event still lets the other be attempted. I considered one shared reference count, but the add path already registers on every add, so the least invasive change is to leave registration alone and correct only the conditions for dropping it.

One edge case: a COM listener may cover both events while .NET handlers cover only one, so the COM path has to decide per event, not for both at once. The early return on mListeners.Count > 0 in the COM path stays. Tests should cover four cases. With a COM listener still attached, removing the last .NET handler leaves the registration in place. With a .NET handler still attached, removing the last COM listener keeps that handler's event registered but unregisters the other event. Once both kinds are gone, both events are unregistered. An unregistration failure is still swallowed.